Two gaps show up in the menu scenes. First, buying a character saves the owned-character list, but the binary save probably does not carry the new gold total (40 after the purchase), so the spend can be lost. Second, the config reader handles sections and unquoted values, but a key with an empty value ("name=") or a bare key line ("note") probably breaks it or gets dropped. Both should work: the purchase should persist gold, and those lines should read as empty strings.

The purchase path already writes "[1,1,0,0,0,0]" into the savePlayer file and sets Main.gold to 40. The test should also require that the byBin save contains "gold":40, so the binary record follows the spend. I still need to check what the purchase handler writes to that file and when. On the config side, ConfigTest fills dic by section and key. The shipped playerData.txt only has well-formed key=value pairs, so the current test passes. My guess is that the parser indexes the part after '=' without checking it, so "name=" or a line with no '=' at all either throws or leaves the key out. I want both cases stored as "" while "[Enemy] health=1200" still parses.

To test this without adding a fixture, I will overwrite the streaming-assets playerData.txt with a small file that holds both cases, reload ConfigScene, and put the shipped text back in a finally block, so a failing load can't leave the asset changed for other tests. The asserts run after the restore, against the ConfigTest from the reload. They should cover the empty name, the bare note key, and Enemy health, so that the section after the odd lines still parses. I will rename the test to cover empty values.